The test doc comments in ZallaZa.Tests open with internal job numbers ("Job 10", "Job 11"). Those numbers mean nothing to a reader of the tests and go stale whenever the job list changes. The summaries should describe only the behaviour each test covers.

Two test summaries start with a job label. One is on the Datev-Stammdaten contact-pick theory, where picking a contact puts its fax number and name into number and subject. The other is on InstitutePickFillsNumberAndSubject, where choosing an institution type fills in its standard fax number and name. The label is the only problem. The rest of each sentence already says what the test checks, so I drop the prefix, capitalise the first remaining word, and leave the wording and the test bodies alone.

Other test files probably carry the same "Job N:" prefixes, and I need to search the test project for them so the cleanup is consistent. This is comment-only, so no test behaviour changes and no new test is needed. The InlineData cases and the inline comment about MakeCanonic stay exactly as they are.